The iron condor enumeration in the option strategy scanner is hard to read and easy to get wrong. The index that tracks the short put is named as if it were the call, and the call index is named as if it were the put. The comment repeats those names, so a reader who trusts them will misread which wing is which. The ticker lookup in the ladder builder also has a cryptic name. I want these names to say plainly what they hold, with no change in behaviour, so the next person to touch the strike loops does not swap the legs by mistake.

Today the iron condor and inverse iron condor branch walks the ladder with two nested indices. The outer index `ci` is checked against `PutDelta`. The inner index `pi` starts at `ci + 1` and is checked against `CallDelta`. The emitted strikes are the put wing below the outer index, the short put, the short call and the call wing above the inner index. So `ci` is really the put position and `pi` is the call position, which is the reverse of what the letters suggest. The comment does say "short put at `ci`" and "short call at `pi`", so it is correct, but it reads like a typo. Someone fixing a bug here could easily "correct" the deltas or the wing offsets and break the strategy.

My fix is a rename: `ci` becomes `putIdx` and `pi` becomes `callIdx`, everywhere in the loop headers, the `Pick` calls, the bounds check and the yielded array. The comment gets the same names, so it and the code agree without the reader having to work it out. I am not restructuring the loops or pulling out a helper. The logic is short and correct, and a pure rename keeps the review trivial. While in the file, I am renaming `c_by_sym` in `BuildLadder` to `tickerBySymbol`, because its dictionary maps a symbol to its first ticker. `by_strike`, `width_cap` and `o` stay as they are. `o` is documented in the comment as the shared step count, and the others are readable enough for now.

Nothing observable should change. The bounds check `putIdx - o < 0 || callIdx + o >= n` still breaks at the first width that runs off the ladder. The inner loop still starts one step above the put, so the short put always stays strictly below the short call. The case-insensitive grouping for tickers is unchanged. These are locals, so nothing outside the method should need updating, though a quick build confirms that.

If the existing tests cover iron condor enumeration, they should pass unchanged. If they do not, a useful test builds a small ladder with known put and call deltas. It then asserts the exact four-strike tuples in ascending order, including the cutoff when the wing would run past either end of the ladder.